The exchange code input panel never really unhooks its select and deselect handlers when it is destroyed. The handlers stay attached to the input's listener after the panel is gone. On later selection events they can still fire and toggle DXControl.isSelect. Teardown should cleanly remove exactly the handlers that were attached at setup.

Right now the setup code subscribes two anonymous delegates to the onSelect and onDeselect events of the EventTriggerListener on WXExchangeInput. One sets DXControl.isSelect to true and the other sets it to false. OnDestroy then tries to undo this with -= on two new anonymous delegates that have the same bodies. In C#, each anonymous method expression creates a separate delegate, so those removals match nothing and quietly do nothing. The original handlers stay on the listener for as long as it lives. That listener is probably a component on the input's transform, since Add is called on it, but I should check whether Add returns an existing instance or creates a fresh one.

The fix is to move the two bodies into private instance methods and use those method groups for both += and -=. Delegates made from the same method on the same target compare equal, so the removal works. Storing the lambdas in fields would also work, but named methods are simpler and read more clearly. The handler behaviour stays exactly the same. A test should destroy the component, fire select/deselect on the listener, and check that DXControl.isSelect no longer changes.